Every button built on SimpleRectButtonBase names the same hooks differently: the click action, showing, hiding and per-frame input. Overrides and page managers therefore don't line up with one API. Button code should use one consistent set of names so subclasses and callers agree.

Today MachineArrowButton overrides InvokeCallBack, which calls _callBack with an empty argument array and never null. It also overrides RefreshArrowScale, which calls the base and then takes the mirrored x from z, negated for a RightArrow, and HideArrow, which calls the base and then zeroes _buttonView.localScale. Other subclasses use InvokeCallBack, OnActivated, Hide and HideArrow for the same roles. The base hooks are being unified as OnClick, Activate and Deactivate, with ProcessInput for per-frame input, so these overrides have to take the new names or they no longer override anything. I rename them rather than keep the old names as forwarding aliases. Two names for one hook would let a misspelled override drift silently.

The bodies stay exactly as they are. Only the signatures and the base calls change. The role-box and machine page managers need to call Activate after construction and ProcessInput each frame, and the role-box manager needs to call Deactivate when there is only one role. A test should check three things. After Activate, a RightArrow's x is the negated z. After Deactivate, the scale is zero. A click passes an empty, non-null array.